The I/O runtime code is full of redundant `(int)` casts on integer literals and on expressions that are already `int`. Examples are `(int)2 * IO->action`, `(int)2 * (int)68`, `(int)0` and `(int)-1`. Most of them sit inside the pointer arithmetic that reads entries from IOTABLES and fields of Unit and IO. They hide what each offset computes, and they make the table lookups harder to read and review. I want these expressions cleaned up so they read as plain integer arithmetic. Behaviour must stay exactly the same.

Right now, every lookup into the action table in this file has the form `*(short *)((byte *)(IOTABLES) + (int)2 * IO->action + (int)2 * (int)N)`, with N being 17, 34 or 68, or with no second term at all. This appears in NextRecord, in the start-of-statement code that decides whether to call DirectFormattedStart and whether to call NextInputRecord, in WSF2__, in WSF3__, and in the unit-opening helper that sets `u->status.formatted`. The casts do nothing. A literal like `2` is already an `int` in C#, and casting `int` to `int` is the identity. So these are pure noise. They make an offset of "action plus N rows of short" look as if a conversion is taking place.

I drop the casts and leave the arithmetic alone: `2 * IO->action + 2 * 68` stays in that form. I don't fold `2 * 68` into 136 or rewrite the expression as `((short *)IOTABLES)[IO->action + 68]`. Either one would be clearer, but the goal here is a change that is purely mechanical and obviously behaviour-preserving. Keeping the factored form also keeps the row numbers 17, 34 and 68 visible where a reader can see them. Introducing named constants for those rows would mean naming things whose meaning I can't state with confidence. I leave that for later.

The one edge case is whether removing a cast could change type or overflow behaviour. I assume `IO->action` is an integer field no wider than `int`, so the product stays `int` either way. I should confirm that it isn't `long`, because then the removed `(int)` on the literal never governed the result type in any case. Adding an `int` offset to a `byte *` is unchanged. The `formatted` assignment keeps its mix of `||` tests and the `? 1 : 0` exactly as before. The same cleanup belongs in the neighbouring runtime files that use the identical IOTABLES pattern. That includes the buffer-size check and the direct-access record positioning, the `u_free`, `u_new` and `u_status_bits` helpers with their `4 * N` offsets, the `(int)0` in `ClearInIOStatement`, and the temporary-plus-cast wrappers such as `LastIOError`. Those wrappers can return the call result directly. That is only equivalent if the called functions already return `int` or something implicitly convertible to it, and I'll check that as I go.

No new behaviour needs a test. The existing I/O tests are what matter: formatted read and write, direct-access formatted records, internal files, and opening a unit implicitly for a formatted or unformatted statement. They should pass unchanged. It is also worth running a build with warnings on, to confirm that no cast removal changes overload resolution or introduces a narrowing error.